When the backup can't open a file's binary stream, it logs a warning only if the version label is "V1.0". Failures on every other version go unreported, and their backups quietly end up empty. Users should be warned about any such failure outside the master page gallery, so missing content is visible.

In the catch block around opening a file's binary stream for backup, the warning is added to operationMessages only when the version's Url does not start with "_catalogs/masterpage" and VersionLabel equals "V1.0". The message itself says the stream will be empty for this file. So a failure on any other version, such as a later major or minor version, leaves an empty stream in the backup and nobody is told. That label check looks arbitrary, and it hides exactly the cases people care about.

I'm dropping the label condition and keeping the masterpage exclusion, since those failures are probably expected noise. Any other failure now produces a warning that includes spFile.Url and internalVersion.VersionLabel, appended under the existing lock. Files with many versions may produce more warnings, which is acceptable. A test should force a stream failure on a non-"V1.0" version outside the master page gallery and check that a Warning message appears. It should also check that master page failures still produce none.